When I delete several selected channels from the list, they vanish from the view but are not properly taken out of the current playlist group or the playing channel. Deleting selected channels should clean them up everywhere, not just from the list.

Right now the delete loop reads the selection count up front. On each pass it takes SelectedItems[0], adds its SChInfo to deleteList, and removes the row from lvContentList. That drops it from SelectedItems too, which is why index 0 is used. By the time group removal runs, before the channels are deleted, the selection is empty. So whatever reads the selected rows, probably ChannelsRemoveFromGroup, finds nothing to take out of currentGroup or the playing channel.

I'll stop removing rows inside the loop and index SelectedItems by i, which stays valid because the collection no longer shrinks during the pass. The rows then stay selected for ChannelsRemoveFromGroup. I still need to confirm that it really removes them from lvContentList at its end, or the rows would linger in the list. A test should select several channels, including the playing one, and delete them. It should check that each is gone from the group, the list and playback, with no row skipped or removed twice.